The Primitives partial class uses one-letter and hash-like names for its bridge field (b), its handle (d) and its helper methods (f, g, __nb4e08a37812e71d5a920cacb). Readers cannot tell what each member does. Descriptive names are wanted, applied the same way in every library's copy so the partials still line up.

In this copy the static constructor reads TelsalinLocalBridgeLoader.a first, so the loader type is initialized. It then builds a ToTelsalin for the "aplclasses4" workspace, stores it in b, and calls g. An instance method returns the field d, and f is empty. The names say nothing. The shared partial shows what they are: b is the ToTelsalin bridge, d holds the value from b.New() that Dispose later passes to Release, f and g are empty per-instance and per-type init hooks, and the odd-named method returns d.

Primitives is partial, so the private members here must match the shared part's fields. Renaming only this file won't compile. I am giving each library's copy the same names: toTelsalin, handle, GetInstanceHandle, InitializeInstance and InitializeStatic. Another copy now uses Initialize and InitializeType, which also have to be aligned. The comment that mentions b changes too. Behaviour stays the same, including the workspace string and the loader read. A build of each library plus a create-and-dispose round trip is enough to check it.